Adding a load balancer group is rejected as a duplicate whenever a group with the same key exists on the device, even if that group is only pending deletion. Re-adding such a group should restore it instead of failing, so users can undo a pending delete.

Right now the add path loads cmdbLBGroupList (via GetLBGroups for the NetworkDevice when needed) and throws ErrorDuplicateData whenever ContainsLBGroup finds the key. The comment above the check admits that the else branch further down, which handles an already-present group, is reached only if the list changes in some other way. So a group marked for deletion can never be brought back by adding it again. The duplicate check simply ignores the group's state.

I'll narrow the condition rather than drop it. Fetch the matching entry with GetLBGroup and let Utility.IsDeletePending on its ManagedSubStatus exempt it, so the existing else branch can do the restoring. ContainsLBGroup stays as the first operand and is evaluated first, so GetLBGroup is called only when a match exists and should not return null. A live group with the same key must still throw. I also need to confirm that the else branch really restores the sub-status, and I'll update the comment. Tests should cover both cases: a live duplicate still raises ErrorDuplicateData, and a delete-pending duplicate goes through to restore without an exception.